The lightweight layer that decodes property contexts and table contexts is hard to follow and review. It is dense one-liners with one-letter names, the table column descriptors are read at hard-coded byte offsets, and the FILETIME cutoff is a bare magic number. None of it points back to the [MS-PST] sections it implements. I want this code rewritten so that someone holding the spec can check it line by line, in the same style as the rest of the reader. Decoded folders, messages, recipients and attachments must come out exactly as they do today.

Today the heap-on-node accessor, the BTH walker and the PC and Table readers are each packed into a few expressions. Heap.this[hid] computes the page and allocation index, finds the page map through ibHnpm plus 4, and slices between two rgibAlloc entries, all in four lines. Bth walks the tree through a local closure. Table reads each column descriptor by hand at 22 + 8 * c from the TCINFO start, taking type, tag, ibData, cbData and iBit at offsets 0, 2, 4, 6 and 7. Time values are accepted only when the FILETIME is at least 0 and below 2650467743999999999. The behaviour is right as far as I can tell, but nothing in it says why.

I will keep the algorithms and change the form. The BTH closure becomes a recursive CollectRecords that takes key size, data size and level explicitly. The row-matrix placement and the TCROWID reading move out into their own helpers. That leaves Table as a loop over row IDs sorted by row index and then over columns. The hand-sliced descriptors become MemoryMarshal.Read<TCOLDESC> at Unsafe.SizeOf<TCINFO>() + i * Unsafe.SizeOf<TCOLDESC>(). That only works if those structs are laid out packed so their sizes come to 22 and 8, so I need to confirm their StructLayout before relying on it. The Ndb flags this file uses, K4 and Ansi, are being renamed to IsUnicode4K and IsAnsi, and the uses here must follow. The ANSI TCROWID's dwRowIndex no longer gets an int cast while the Unicode one does, which suggests the ANSI field is a narrower type. I should check that.

For the FILETIME check I will name the bound instead of hard-coding it. The cutoff becomes fileTime greater than DateTime.MaxValue.ToFileTimeUtc(), which equals the old constant. The old test excluded that exact value and the new one admits it. I expect DateTime.FromFileTimeUtc to accept its own maximum, but that single tick is the one real behavioural edge and I want to be sure it does not throw. Negative FILETIMEs still map to null.

I considered leaving the expression-bodied style and only renaming. But the column offsets and the 0x1F HNID test are exactly what a reader cannot verify without comments. Expanding them gives room for short notes tied to the spec: hidUserRoot, the BTHHEADER fields, the existence bitmap read high bit first, values of up to 4 bytes sitting inside dwValueHnid, and the 1252 fallback when PidTagMessageCodepage is absent. FixedSize and Value stay switch expressions because they read well as tables.

Edge cases to keep intact are these. HID 0 still yields an empty array. hnidRows 0 still means no rows. A row matrix in a heap allocation is a single block, while one in a subnode is split by block, and rows never span blocks. A fixed-size cell wider than the column's cbData is still fetched through the HNID. The skip tag in PC must still leave out attachment data before it is read. The 4K page and index shifts (19 and 0x3FFF against 16 and 0x7FF) must not change.

A test should open sample ANSI, Unicode and, if available, 4K files and compare the decoded folder tree, message rows, recipients and attachment properties against what the current code produces. It should also cover a property context with and without PidTagMessageCodepage, and a Time value at and just past the maximum FILETIME, to pin the boundary.